Several UI job test classes each carry their own private copy of the same polling helper: it steps frames up to a fixed cap until a condition holds, then asserts the condition. The copies are named differently in different classes (WaitUntil in some, Until in others) but do the same thing. Any change to the wait budget or the failure behaviour has to be made in every class, and the copies can drift apart. I want a single shared way to wait on a condition across the job tests, with every test still waiting for and checking the same conditions it does today.

Right now InventoryJobTests defines a private static WaitUntil(Func<bool> Done). It loops at most 400 times, calling Boot.Frames(1) while Done() is false, and then calls Assert.True(Done()). NpcJobTests has an identical WaitUntil. GuildMailJobTests and WorkshopJobTests carry the same body under the name Until. That makes at least four copies of one helper. The job tests already lean on LoginJobs for shared steps such as WaitFor, Click, Label and StopClient, so condition polling is the odd one out, copied into each class.

The problem is upkeep, not behaviour. If the 400-frame budget turns out too short for a slow CI machine, or a failing wait should say which condition it was waiting on, every copy has to be found and edited. The differing names also make it harder to see they are the same thing. Since LoginJobs is already where these tests get their shared steps, I'll add an Until(Func<bool>) there and have every call site use LoginJobs.Until. I'm picking the name Until over WaitUntil because it sits next to WaitFor without sounding like it, and the guild and workshop tests already use it.

I considered leaving each class's helper in place as a one-line forward to the shared one. That keeps call sites shorter but still leaves a local definition in every class, which is the spread I want gone. Another option would be a shared base class for the job tests, but these classes only implement IDisposable and call LoginJobs statically. Adding inheritance just for this would be heavier than the problem calls for. So I'll delete each local helper and qualify every call.

The shared Until has to keep the same semantics exactly, or timing-sensitive tests will change. That means the same cap of 400 iterations, one Boot.Frames(1) per step, checking Done() before each frame so an already-true condition costs no frames, and the final Assert.True(Done()) re-evaluating once after the loop. Some conditions read live UI labels, and others read several pieces of state joined with && (ItemScore together with two GearScore labels, or the cooldown check together with !IsAttack). Those depend on the condition being re-evaluated every frame, which the shared version must keep. The final assertion needs to throw an xunit failure just as before. So LoginJobs has to be able to call Assert and Boot.Frames, and it probably already does, since WaitFor likely polls the same way. I'll check how WaitFor is written and whether it should share the loop.

Besides this class, NpcJobTests, GuildMailJobTests and WorkshopJobTests get the same edit. Any other job test file with its own copy should be swept too. After removing the helpers, the `using System;` lines that only served Func<bool> may be unused. I'll leave them unless the build warns.

For verification, the existing tests are the main check. The inventory tests (use/quick-slot/delete, buy with MsgBoxPoint, equip/unequip with helmet toggle, skill level and reset), plus the NPC, guild and workshop tests, should pass unchanged because the conditions are identical. It would also help to pin down the shared helper itself in two ways. A condition that never becomes true should fail with an assertion after the frame budget. A condition that is true at once should return without advancing frames.